Streamed answers from the writing features reach the wrong screens. The assistant popup listens on the same stream event as the quiz feature. Every open template or story dialog also receives chunks from requests started by other pages, because each one listens for the whole of its lifetime. Each job should reach only the page that started it: role-play chat, the assistant, template writing, rewrite and senior rewrite. When the server returns an error, the answer should end with a readable reason. Today a quota, busy, non-compliant-content or HTML gateway reply can leave the page waiting or show garbage.

Today the chunks of a streamed answer are delivered through static events on NewRequest. AssistantPopup attaches MyClass_MyEvent to MyEvent14012 in its constructor and calls NewRequestApi.ChatApi2 with an empty second argument. That is the event the quiz flow uses too. CustomizeAiPage, AiCreate and StoryCreate each attach to MyEvent14038 in their constructors and never detach. So every instance still held by the event source appends every template-stream chunk, including chunks for requests another window started. The static event keeps those instances alive as well.

The cause is that several jobs share one event and each subscriber stays attached for its whole lifetime. I see two ways to fix it. One is to give every job its own event. The other is to keep the shared events and scope the subscriptions. I want both, because either one alone leaves a hole. Chat gets split by the second argument to ChatApi2: "1" raises MyEvent140121 for role-play and "2" raises MyEvent140122 for the assistant. The popup must pass "2" and listen on MyEvent140122. Template streams stay on MyEvent14038, and pseudoBd and pseudoMaxBd both go to MyEvent14019. Two template dialogs can still share MyEvent14038. For those, AiCreate and StoryCreate attach just before awaiting magicChatStream and detach in a finally block, so only the request they started reaches them. CustomizeAiPage drops its constructor subscription. Where it attaches instead still needs a look; it should follow the same pattern.

Errors are the second half. The page only stops waiting when it sees the "|" end marker, so every failure has to produce one final message followed by "|", and nothing after it. A non-"0" code with a msg, such as 200302, must stop the stream even if a later data line arrives. A code of 500 with an empty msg should fall back to data.outputContent. AW-200100 carries data.illegalTexts. When msg is present, the words go in brackets, each followed by two spaces, with msg after them. When msg is empty, the text becomes "包含敏感词" followed by the words. A line that is not "data:" JSON, such as an HTML gateway page, should become "使用频繁，稍后再试". The current parsing in the stream reader probably does not treat these cases the same way, so I will check it.

While in CustomizeAiPage I am also fixing prompt ids that were knowingly shared. 年度总结 sends 196 instead of 254, and 期末总结 sends 255 instead of 253. xmtConteng also gets a default, so the conditionsMap is no longer sent with an empty content value before a radio button is clicked.

The tests should cover routing first. For each of the five jobs, a fake stream of one payload line and one line with empty data must yield exactly the job's name and "|" on its own event. A handler on MyEvent14012 must receive nothing during any of the jobs. A second test should feed each error shape through magicChatStream and check the exact single message the page would show.